IFC files exported on a machine set to Italian, or to any locale that uses a comma as the decimal separator, come out broken. Coordinates, directions and colour values are written as "4000,0000000" instead of "4000.0000000", so viewers reject the file or misread it. Material and section descriptions that contain an apostrophe, which is common in Italian names, also end the quoted string early. The export should give the same valid file whatever the Windows regional settings are. Text fields should stay intact even when a description contains a single quote.

Every real number this writer formats goes through ToString("F7") or ToString("F6") with no format provider. Cartesian points in 3D and 2D, the 2D points that are also stored in Mem2DPt, IFCDIRECTION components, and the RGB values in the three colour blocks all work this way. That means the current thread culture decides the decimal separator. Under it-IT the output becomes "IFCCARTESIANPOINT ((4000,0000000, 0,0000000, 3000,0000000))". In STEP that is not a malformed number but six numbers where there should be three, which is worse than a parse error because it can be misread without any warning. The integers from OID.ToString() are probably unaffected, because a plain ToString() on an integer adds no grouping. I still want to check how OID formats itself.

One option is to set Thread.CurrentThread.CurrentCulture to invariant around the whole export and restore it afterwards. I don't like that. This is a WinForms application (System.Windows.Forms is imported), so the export likely runs on the UI thread. Anything that shows a message or formats a value for the user during the export would quietly switch to the invariant culture. That approach also relies on every caller remembering to do it. Passing CultureInfo.InvariantCulture at each call keeps the fix local and explicit, and it is a small edit. I'll keep the existing precisions: F7 for the 3D and 2D cartesian points in the first two writers and for directions, and F6 for the memoised 2D point and for colours. That way the files written on an English machine stay byte-identical to what they are today.

Strings have a similar problem. IFCARBITRARYCLOSEDPROFILEDEF, IFCARBITRARYPROFILEDEFWITHVOIDS and IFCMATERIAL all place a user description between single quotes as it is. A material named something like "Calcestruzzo per l'armatura" ends the literal at the apostrophe, and the rest of the line becomes garbage. STEP escapes a quote inside a string by doubling it, so I'll apply Replace("'", "''") to descrisez and to schedetipi[i].descri. The hard-coded 'C.A.' needs nothing. Non-ASCII characters such as accented letters properly need STEP's own escape encoding too. That is a separate question and still needs a look.

While I'm here, the summary on RifLoc is misleading. It says rifloc[3] becomes the X reference direction and rifloc[1] the Z axis, which is the opposite of what the method does. I'll describe rifloc as a frame made of the origin followed by the x, y and z axes. The new text will say that rifloc[3], held in oidX, is written as the Z axis and rifloc[1], held in oidZ, as the X reference direction, so that local coordinates map to global the way MyGeomUtil.Locglo expects. The variable names look odd, and this explains them without touching any behaviour.

Other writers in this file, or in other exporters that format doubles, probably have the same issue. I should search the project for ToString("F and for string concatenation of doubles before I treat locale handling as done.

A test should run a full export with the thread culture set to it-IT and restore the culture in a finally block. A simple beam from (0,0,300) to (400,0,300) with one grey colour of 0.6 is enough. The output should then contain a point line ending in "=IFCCARTESIANPOINT ((4000.0000000, 0.0000000, 3000.0000000));", a direction "(1.0000000, 0.0000000, 0.0000000)", and "IFCCOLOURRGB($,0.600000 , 0.600000 , 0.600000);". Together these cover the 10× scaling, both precisions, and the decimal point. A second case with an apostrophe in a material description would check the doubled quote.